The wildcard/split pattern matching in the variables code sometimes gives wrong results. It checks pattern pieces against a reduced copy of the input but takes their position from the original string. Pieces should be checked in order against one consistent string so matches are reliable.

In the matching loop, each piece s is accepted when s1Mod contains it and s1Mod.IndexOf(s) is at least iLastMatchIndex. After a match, iLastMatchIndex is set from s1.IndexOf(s), the unmodified string. Each matched piece has every occurrence stripped from s1Mod, so s1Mod gets shorter and its offsets drift from those in s1. The next comparison then weighs an s1Mod position against an s1 position. A later piece can be wrongly rejected, or wrongly accepted when the offsets happen to line up. s1.IndexOf(s) also finds the first occurrence in the full string, which may be an earlier copy that was already consumed.

The fix is to take the index from s1Mod, the same string the containment and ordering test use, before this piece is removed. Rebuilding offsets back into s1 would be heavier and isn't needed, since only relative order within s1Mod matters. A test should use an input where an earlier piece is removed ahead of a later one, so the two indexes differ, and check that an in-order match succeeds and an out-of-order one fails.